Importing a BRI bank statement into the bank cash book has no test behind it, so nothing protects how its rows come in. A statement line often has only a debit or only a credit. Such a line must still be imported, with the empty side stored as zero and its date kept as day and month. If the import is run again after the statement file is gone, it must fail without adding anything. Mistakes here silently distort the bank cash balance.

The bank cash import opens from `buttonItem71_Click`. It reads the path in `txtFileToImport`, the bank in `cbobulan`, the month in `bulanjooo` and the year in `txttahun`, and runs when `elButton4_Click_1` fires, writing to TBKasDiBank. A BRI export has columns tanggal, keterangan transaksi, debet and kredit. Amounts use Indonesian formatting such as "250.000,00", one of the two amount cells is usually blank, and dates carry a time part like "04/03/2024 12:00:00 AM". Each of these is a place where a row could be dropped, misparsed or misdated. The parsing path and its error handling still need a look before I trust them. I want this behaviour fixed by a test, so I am adding one to this suite and using the existing `Buka`, `Isi`, `Tutup` and `TestApp` helpers, not going through the form's UI.

The test writes a two-row CSV to a fresh temp directory: one row with only a debit, one with only a credit. It runs the import for BRI, Maret 2024, then queries TBKasDiBank ordered by tanggal. It pins the stored dates to "04/03" and "05/03", and the Debet/Kredit pairs to 250000/0 and 0/75000, which checks both the thousands-and-decimal parsing and that a blank cell becomes zero. It then deletes the file and triggers the import again on the same open form. The table must still hold exactly 2 rows, so a failed re-import neither duplicates the earlier rows nor inserts partial ones. Finally it closes the form and removes the temp directory.